Every special challenge on the challenge details panel can be started as soon as it is selected, so a player can jump straight to the last one. The challenges should open one after another. The first one is available, and each later one becomes startable only after the challenge before it has been won. An opened challenge should stay open in the player's persistent progress, so the sequence feels earned and still holds in later sessions.

Right now the panel's refresh for the selected challenge only hides the resume button when nothing is selected. Otherwise it fills the details label with the main clan, allied clan and covenant level, and it shows resume when a saved Malicka challenge run matches this challenge's id and is not at GameOver. Nothing ever gates the start button, so every challenge is launchable.

I'll set startButton.interactable from a private check. The check finds the challenge's index in the balance data's GetSpChallenges list. Index 0 always qualifies. A later index qualifies if the metagame save says the previous challenge's id is completed. When a challenge qualifies, I record it with TrackSpChallengeUnlock, then return HasUnlockedSpChallenge. I want to persist the unlock rather than recompute it each time: once a challenge has opened, it should stay open even if the completion data or the list order changes later. The cost is that a read-only refresh now writes to the metagame save. I need to confirm those tracking methods exist on MetagameSaveData and that they don't trigger expensive saves on every refresh.

There is an edge case. A challenge missing from the list gets index -1, never qualifies, and so stays locked unless it was already tracked. The new List import supports this. The resume button is left as it is, so an in-progress run can still be resumed. Tests should cover four things: the first challenge is startable with a fresh save, the second is locked until the first is completed, completing the first opens the second, and an unlock persists afterwards.